The building panel misbehaves after some zip loads. An archive member with a name shorter than four characters makes the OBJ check throw on every frame. A failed load, with no OBJ or too many, never settles: the panel keeps re-checking it frame after frame. Worse, unpacking a new archive overwrites the member list that an earlier, already-sent building still reads from, so placed buildings end up pointing at the wrong files. I want short names handled, failures to stay put, and each loaded building to keep its own archive contents.

Right now `Update` bails out only when `zipLoadStatus == 0`. The failed value, -1, falls through, so a failed archive sends `Update` back into the model lookup and the OBJ counting every frame. The counting itself takes `Substring(toLower.Length - 4, 4)`, which throws for any member name under four characters. Together these mean one odd archive can either throw each frame or keep reprocessing a state that should be final. Changing the guard to `<= 0` makes -1 terminal, which the status comment, saying only 0 stops `Update`, does not yet say. Switching the suffix test to `EndsWith(".obj")` after the existing lowercase and trim handles short names without a length check.

The sharing problem is in the unpack routine. It already creates a fresh `unzipStream`, but it calls `unzipMembers.Clear()` on the same list object. That list is the one handed by reference to the OBJ component and, through `SendBuildQuery`, to the build request. A later unpack therefore empties and refills the list an earlier building depends on. I could copy the list at each hand-off point instead, but there are at least two consumers and probably more downstream. Giving each unpack its own `new List<unzipFileInfo>()` fixes every holder at once and matches how the stream is already treated. The comments in `Update` and on `SendBuildQuery` that describe the sharing have to be rewritten to say the next unpack makes new objects.

One edge case is that the old behaviour of a failed state probably let `Update` keep touching the preview after a bad load. I should check whether anything relied on that re-running, such as a later successful load resetting the status. Loading a missing file after a good load also needs to leave the preview and its adjusted fields alone.

The tests should pin down several things. An archive with a very short member name should produce a status, not an exception. The zero-OBJ and multiple-OBJ statuses should stick. After one building is sent and another archive is loaded, the first object's `unzipMembers` should still hold its original single member name. A nonexistent path after a good load with a move adjustment should log the path and keep the adjusted parameter value.